The dialog slide-in and slide-out animations move at a constant, mechanical speed instead of accelerating and decelerating smoothly. The eased curve is already computed but never affects the motion. Both transitions should follow the cubic ease-in/out so the dialog feels polished.

In both transition branches the code computes a linear progress t and then derives et from Utilities.CubicEaseInOut(t, 0, 1, 1). However, localPosition is still built from t, so et is dead and the dialog moves linearly. The fix is to use et in the y expression, -75 * et + 70 - 55, for the transition in and for the transition out. I keep the eased value where it already is rather than reshaping t or adding a second curve. The comment on the in-branch should say that t is eased into et and that y = 15 - 75et.

The endpoints don't change. With CubicEaseInOut(t, 0, 1, 1), where 1 is probably the duration, et should equal 0 at t = 0 and 1 at t = 1. So y still starts at 15 (hidden) and ends at -60 (held), and only the path in between differs. I should confirm the easing helper's argument order gives exactly that mapping. A test should sample y at t = 0, 0.5 and 1 and check the endpoints. At the midpoint the result should be about -22.5 if the curve is symmetric. It should also check that motion near the ends is slower than the linear rate.